Under Mono, an operand typed into the ladder editor's set-variable box can get lost or end up in the wrong place when the box closes and the program goes on, for example into a new project. Nothing of the old network should then be saved into the new project's blocks. Windows already behaves this way, and the program should do the same on Mono.

When SetVariableTextBox closes, the code hides it along with SetVariableCombo and stops SetVariableTimer. On Windows, hiding a focused control moves the focus on. That fires the box's validation, which saves the entry into the current network before anything else runs. Mono does not move the focus, so the box keeps it after it is hidden. Its entry is then validated and saved only later, possibly after the user has started a new project, so cells of the old network end up in the new blocks.

I think the simplest fix is to do what Windows does. In a VisibleChanged handler, if the box has just become invisible and is still focused, I select DataGridView4 myself. That takes the focus off the box and runs the usual validation path. I prefer this over changing every place that hides the box or calling the save code directly, because it keeps one path for validation on both platforms. When the box is not focused, nothing happens. A test should put an operand into a network and then start a new project. It should then check that no non-DB row of Bloklar holds data in columns 3 onward.